The isoline radius search gives slightly wrong results in three places. If the backward step overshoots past zero, the "start from the loudest sample" recovery never runs. The forward search stores the radius one step beyond the crossing. The widened angle fan is not clamped to the 5-degree margin when z2 lies just inside the limit. Radii and fan limits should be consistent and correct.

In the backward loop, y is reduced by dDLen4 until Lev4[0] reaches z. Afterwards the code checks y == 0 only. When y steps past the origin to a negative value, the block that picks iMIND from the loudest of the four samples is skipped. Lev4 also still holds levels sampled at that negative y. I will widen the test to y <= 0, reset y to 0, and call GetSPL4 again before searching for the maximum. That way, both the position and the levels the recovery relies on come from the origin. Checking for exact equality would only work when the float steps happen to land on zero.

In the forward refinement, the loop advances y by dLen until Lev4[ix] <= z. R1 is then taken from that y, which is the first point already at or below the level. I will back off one dLen before scaling by 0.99. This should match how the corresponding R2 search finishes, so the two radii are compared on the same terms.

In the fan clamp, the condition compares z2 against 180 - (xx - 5), but it assigns 180 - xx - 5. Values of z2 between those two bounds pass through without being clamped. The condition should use xx + 5 so that it matches the assigned value.

Tests should cover three cases. First, a backward search whose step jumps below zero should start from the loudest origin sample. Second, R1 should equal (crossing − dLen)·0.99. Third, a z2 just under 180 − xx + 5 should be clamped.